The game modes now go by new names, and the quick-play mode is the one whose scores belong on the monthly leaderboard. The in-game ranking comparison still checks the old monthly mode name. Quick-play players should see friends' scores from the monthly board.

Right now LoadScoreFriends checks for Mode.Monthly in two places. It uses that check to choose between GetDayOneTimestamp and GetTodayTimestamp, and also between the "Monthly" and "Daily" folder in the Score/{fileName}/Best/{timestamp} path. Any other mode falls through to the daily board. The mode values are being renamed across the project; MainUIManager, for example, now compares against GameManager.Mode.QUICKPLAY. So the monthly branch has to key off QUICKPLAY instead. Otherwise the panel probably either fails to compile or quietly sends quick-play players to the daily board.

I'll change only the condition and leave the "Monthly" and "Daily" path strings alone, so existing stored rankings still resolve. Both checks must move together, or the timestamp and the folder would disagree. I still need to confirm that the unqualified Mode here resolves to the same enum that GameManager uses. A test should check that QUICKPLAY reads Monthly at the day-one timestamp and that every other mode reads Daily at today's timestamp.